The licence overview that the facade builds as formatted text (the missing-licence message, the "Lizenz:" block, each "Mandant" block with its validity dates, and each "Addon" block with its running time) spells out every colour, indent and size as GUITools._Color, GUITools._Indent and GUITools._Size. This makes already long calls hard to read, and it does not match how the formatting helpers are now being used elsewhere. The rendered text, including headings, colours and line structure, must stay exactly as it is today. The goal is shorter calls that are easier to read.

The facade builds the licence overview through the IDH helpers. It calls StartDoc, then AddParagraph, AddSingleText and Tab. Every formatted heading passes a FontStyle and a colour, and the headings also pass an indent and a size. Today each of those enum values is written with the GUITools prefix, for example GUITools._Color.Red for the "Es liegt keine Lizenz vor." message. The same pattern appears in GUITools._Color.Black, GUITools._Indent._2cm and GUITools._Size.Normal for the "Lizenz:", "Mandant n:" and "Addon n:" headings. The date lines use a conditional choice between GUITools._Color.Green and GUITools._Color.Red, depending on whether the client licence or the add-on is valid.

Nothing is wrong with what these calls produce. They are simply longer than they need to be. The GUITools part is a segment of the namespace IxvoTia.Wo5.GUITools, where _Color, _Indent and _Size live alongside the paragraph helpers. If that namespace is imported, the enums can be named directly. I am also rewriting the AddParagraph overloads in that namespace: the parameter names become lower-case, and the shorter overload gets defaults of FontStyle.Regular and _Color.Default for style and colour. Writing the enum values bare at the call sites brings this file in line with the way the helpers are meant to be used.

I considered two other options. The first is a using alias for each enum, but three aliases would be more ceremony than a single namespace import. The second is to lean on the new defaults and drop arguments. That would change meaning in the places where Black, Green or Red are passed on purpose. Since _Color.Default is not obviously Black, I keep every argument exactly as it is and only shorten how it is written. All calls pass their arguments by position, so renaming the helper parameters from Text, Style and Color to text, style and color does not affect this file.

The main thing to get right is name resolution. The bare _Color, _Indent and _Size must bind to the enums in IxvoTia.Wo5.GUITools. That probably needs a using directive for that namespace at the top of this file, and I have to add it if it is not already there. I also need to check that nothing else visible in IxvoTia.WinOfficePro5.DataBase.Facades, or in another imported namespace, defines a type with one of those names. If one did, the short form would become ambiguous or silently pick the wrong type. Overload choice should not change either. The four-argument calls still go to the AddParagraph that takes style and colour with an optional empty mode. The six-argument calls still go to the one that also takes indent and size. I should confirm the new optional parameters do not create an ambiguity with the single-text overload that takes an EmptyRendering.

The conditional expressions need some attention too. Expressions like valid ? _Color.Green : _Color.Red, and the matching hasAddOn version, must still type as _Color, which they do as long as both branches refer to the same enum. The validity logic that decides valid and hasAddOn stays untouched. Only the way the colour is written changes.

For testing, the clearest check is that the generated RTF is unchanged, character for character, for three cases. The first is a null licence. The second is a licence with one client that has a successor licence and add-ons. The third is a client whose dates make it show as invalid, so that the red branch is exercised. Comparing the output before and after for those inputs would show that the colour codes, the \li indent, the \fs size and the paragraph grouping all stay the same.